The two run-warning helpers that list CRACs breaking trial variation and that count solid floor tiles are hard to read. Their locals have names like t, f, t2, s, p and s2. The same letters mean different things in neighbouring methods, and in the tile helper s and s2 refer to a list and a tile. Anyone checking which CRACs end up in which list, or how tile rows get reported, first has to decode the names. I want these methods readable at a glance, with the warnings they produce and the behaviour kept exactly as they are now.

The variation warning collects CRAC names into two lists, t and f. It uses a boolean t2 for whether the CRAC's Method is CracCoolingMethod.SupplyTemperature. When RunWarningRules.BreaksVariation is true, the name goes into t if the CRAC is not on supply-temperature control. It goes into f if both FanOn and CoilOn are false, so a CRAC can land in both lists. The tile helper walks active TileRows and takes a snapshot p of the running total t. It increments t for each geometry-active Tile, now named s2, and adds the row name to s when t grew. The name s clashes with the string s used in the method above. None of this is wrong, but the letters hide what each list and counter means.

I'm only renaming locals. In the CRAC method t becomes notSupplyTemperature, f becomes allOff and t2 becomes supplyTemperature. In the tile method t becomes tiles, s becomes rows, p becomes before and s2 becomes tile. I'm leaving c, d, r and the string s alone. They are short-lived, their type sits right beside them, and renaming everything would make the change noisier without making it clearer.

I could also pull the "an unnamed ..." fallback into a helper, or compute the per-row count directly instead of snapshotting the running total. I'm not doing either. Both change the structure, and the aim is to read the same logic more easily rather than rework it. The snapshot pattern stays, and the comment above it gets updated to say "tiles" instead of "t" so it stays accurate. All conditions, the order of arguments passed to RunWarningRules.VariationWarning and RunWarningRules.SolidFloorTilesWarning, and the list-population rules stay exactly as they are.

The names are local, so nothing outside these two methods should need touching, though a build will confirm no shadowing or clash within each method. Existing tests of the warning text should pass unchanged. If there aren't any, useful ones would pin down that a CRAC that is off and not on supply-temperature control appears in both lists. They would also check that a tile row with only inactive tiles is left out of the rows list while the total still counts tiles from the other rows.